The desk-list method in the restaurant repository is harder to read than it needs to be. It uses throwaway names like `d` and `q`, splits one query across two variables, and spells out boolean flags as `cond ? false : true`. The request is to tidy it so the logic is obvious at a glance. Desk results must stay exactly the same, including de-duplication, ID numbering and how the occupied and sezlong flags are derived.

Today the method projects each `MPOS_MasaListesi` row into an anonymous type with MASANO, FISCOUNTER, SEZLONG and SATIRSAYI. It calls `Distinct()` and stores the result in `d`, then materialises it into `q`. It loops over `q` and assigns ID from a running index. DOLU is computed as `(SATIRSAYI == null || SATIRSAYI == 0) ? false : true`. SEZLONG is the same kind of ternary over null or false. Nothing is wrong with the behaviour, but the intermediate variable and the inverted ternaries hide what is meant. I want one `desks` variable built with `.Distinct().ToList()`, and the loop should read from it.

For the flags, DOLU becomes `SATIRSAYI != null && SATIRSAYI != 0`, which is the direct negation by De Morgan. SEZLONG becomes `SEZLONG == true`, because on a nullable bool that comparison is false for both null and false. That keeps the "null counts as false" rule the existing comment describes. Order, `Distinct` semantics and index assignment stay the same, so IDs are unchanged. A test should feed rows with SATIRSAYI of null, 0 and a positive value, SEZLONG of null, false and true, plus an exact duplicate row. It should then assert the flags, the collapsed count and sequential IDs.